The IL manipulator events for `Unity.Mathematics.math` (`sqrt` for every float and double width, `transpose`, `transform`, `step`, `up`, the `Euler*` orders and others) register and unregister an `ILContext.Manipulator`. Every accessor names the matching `On.Unity.Mathematics.math.hook_*` delegate type as the type argument, even though no On-style hook is involved. This ties the IL surface to the On types. Where a name does not line up, as with the bare `hook_up` inside the IL namespace, the accessor probably fails to build. Adding and removing manipulators should work without naming any On delegate type, and it should behave the same way in every generated file.

Every `add` and `remove` accessor in these IL events looks up the target with `GetMethod`. It passes the name, the Public, NonPublic and Static binding flags, a null binder and an exact `Type[]`. It then calls `HookEndpointManager.Modify<T>` or `Unmodify<T>` with that `MethodBase` and the manipulator. `T` is always an On delegate such as `On.Unity.Mathematics.math.hook_sqrt_float`, or `hook_transform_float4x4_float3`. Some events name only `hook_up` or `hook_EulerXYZ` with no qualifier. The value passed is an `ILContext.Manipulator`, not an instance of that hook type.

The type argument therefore describes something these events never register. At best it is dead coupling: the IL events cannot compile unless the On delegate types exist with exactly those names. At worst it is a build error. The unqualified `hook_up` and `hook_EulerXYZ` sit inside `namespace IL.Unity.Mathematics`, where they probably do not resolve to the On types. They may also resolve to something unintended. I want the IL accessors to depend only on the target method and the manipulator itself.

The smallest fix is to drop the type argument and call the plain `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)` overloads. I still need to confirm that `HookEndpointManager` exposes those non-generic overloads. I also need to confirm that, with any generic overload still in scope, overload resolution picks the non-generic one. Since `T` cannot be inferred from a `Delegate` parameter, it probably does.

I could swap the type argument for `ILContext.Manipulator`. That keeps the generic call, but it only moves the question of what `T` means. The non-generic call says exactly what is happening. Some files already cast with `(Delegate)value` and others pass `value` directly. Both convert a `Manipulator` to `Delegate`, so I leave that style difference alone rather than widen the change.

The lookup itself does not change. `GetMethod` with an exact type array can still return null, and that null is still handed to `Modify`. Failing on a missing overload is a separate concern, and I am not fixing it here. The `remove` accessors must keep mirroring their `add` accessors exactly: the same name, the same flags and the same type array in the same order. Otherwise `Unmodify` will not find the manipulator. That matters most for the look-alikes the comments warn about. `transform` versus `rotate` share the `(float4x4, float3)` parameters. `step` takes two `double2` or two `double3`. `up` uses an empty array, not null. The `Euler*` events are each keyed to their own method name. I only strip the type argument and touch nothing else on those lines. The `global::` prefix stays, because a bare `Unity.Mathematics.math` would bind to the partial class inside this namespace.

The same pattern runs through every generated file for this type, and several of them are not in front of me right now. I need to sweep all of them, both the block-bodied and expression-bodied accessors, so that no `Modify<` or `Unmodify<` call with an On type argument is left in the IL namespace.

For tests, the project must first compile with the IL events no longer referencing any On delegate. Beyond that, a test should attach a manipulator to one event, for example `sqrt_float`, and confirm that the manipulator runs against `math.sqrt(float)`. Detaching it should then restore the original behaviour. Separate cases should cover `up` with its empty parameter list and `transform_float4x4_float3`, to pin down that the right overload is targeted. Another case should detach `EulerXYZ` and check that a manipulator on another order stays in place.